Discovery turns a step's outcome into success, canceled or failure with its own copy of the same catch-and-log logic the engine already uses for its other operations. Discovery should classify and log outcomes the same way as those operations, from a single place, so the two cannot drift apart.

Right now the discover method wraps its Task.Run call in its own try/catch. OperationCanceledException becomes Canceled. HandledException becomes Failure without logging, because it was logged where it was thrown. Any other exception is logged through _logger.Error with Operation.Discover and a null name, then becomes Failure. A finally block resets Discovering. RunAsync in the dispatcher has the same ladder, differing only in operation and name. I'll move that ladder into an internal static GetResultAsync on OperationDispatcher that takes the step, logger, operation and name and returns the result. RunAsync keeps its LogOutcome call on top, and discovery calls the helper directly, so it does not pick up the outcome logging that RunAsync adds.

Because the helper catches every exception and returns a status, I can drop the finally and reset Discovering right after the await. A comment will say that every outcome returns a result. Tests should check four things. Cancellation gives Canceled. A HandledException gives Failure and is not logged again. Any other exception is logged once under Operation.Discover and gives Failure. Discovering is false afterward in every case.